Three behaviours of the custom controls have no tests guarding them. On a multi-select combo, items checked in code before the drop-down has ever opened should stay checked and appear checked in the popup. In the scroll-bar text box's decimal mode with two digits, typing 0.57 should give a value of 57 and keep "0.57" in the box, even though scaling that number can land just under 57. In the column-picker popup, entries with an empty name should not shift which entry a checkbox click updates. I want regression tests that pin each of these down.

Each of these behaviours has a plausible way to break. The combo keeps its items in CheckableItems and exposes SetItemChecked and GetItemChecked, but the actual checkbox list lives in a MultiSelectCombo.MultiSelectForm that only exists once the user opens the drop-down. A check made before that moment could be dropped, or the form could build its list from defaults. The decimal text mode turns typed text into an integer value by scaling with decimalDigitNum, and 0.57 × 100 in floating point probably comes out a hair below 57, so truncating would give 56 and rewrite the box. The column popup seems to list only named CheckedItem entries in its CheckedListBox, so a list index no longer matches the backing list index once an unnamed entry sits in between.

I am only adding tests, because these are regression guards and not a redesign. If any of them fails, the fix belongs in the control itself and still needs a look there. For the combo test I need a real shown Form hosting a Combo. Then I add three vendors, check index 2 and assert the getter before any popup exists. After UserClick I find the single open MultiSelectForm through Application.OpenForms and compare its checks to false, false, true. I close it so it does not leak into other tests.

For the decimal case I reuse the ScrollText and TypeAndEnter helpers with a 0 to 5000 range. I build the typed text with (0.57).ToString(), and not a literal, so the decimal separator follows the current culture. I assert that Value is 57 and that the box text is unchanged.

For the popup I use Quote, an empty name, then Price, and check list row 1. If rows map to named entries only, that row is Price, so the expected states are false, false, true, and the unnamed entry stays untouched. The popup is disposed at the end like the neighbouring test. The tests should pin the exact index mapping and the exact integer, not just "something changed."